Spacing along a row comes out wrong in two places. Holes laid out along a row get positions that lag one spacing behind, which also shifts any extra hole and the row's end point. The spacing at a given elevation is measured at the wrong depth, using the hole end where the collar is meant and the reverse. Both need fixing so row layout and reported spacings match what is drawn.

In the row-building loop, when no adjustment applies, chainageAlongRow is set to node.Coords.X. The comment just above says that after the loop the chainage should hold the last hole's X plus one spacing, and that both the extra-hole code and the end-point update depend on this. Setting it to X alone leaves it one spacing short, so the extra hole lands on top of the last real hole and the end point stops short. The fix is to add spaceAlongRow at that assignment, so the code matches what the comment promises. I am not changing the consumers, because they already assume that invariant.

In the spacing calculation, holeEnd is true when eleva is within 0.01 of aHole.Coords.Z. That is backwards: an elevation at the collar Z should mean depth 0, and any other elevation should use the hole end. I am flipping the ternary and rewriting the comment to describe the intended behaviour. Both GetSpacingDownHole calls, for aHole and LeftHole, share the flag, so they both pick up the fix. Tests should check the extra hole's position and the row end after a run with no adjustment. They should also check the spacing at the collar elevation against a deeper elevation.